Several small faults need fixing and pinning down in tests.

A search box with a history list throws as soon as any setting changes, such as the history length, before the box has been given its history property. It should just ignore the change.

Clearing a numeric field that has a min/max range should leave it empty and valid. It should not fail validation or crash.

The start page footer opens collapsed when the "show footer" setting is on, which is backwards.

It also needs to be confirmed that a search entered again moves to the top of the saved history and is not duplicated.

In the search box, PropManager_PropertyChanged compares e.PropertyName with _propertyName.ToString(). _propertyName stays null until SetAndLoadProperty is called, so any property change fired before then throws a NullReferenceException. The doc comment even warns about this, but the box subscribes to the manager before the name is known. I could delay the subscription until SetAndLoadProperty, but comparing the string directly is the smaller fix. A null name then simply never matches, and I can drop PropManager_PropertyChanged from the warning in the comment. The new test builds a Box, sets Suchverlauf_anzahl to 3, and expects an empty Items list and no exception.

Numeric validation has the same kind of flaw. Both the validity check and IsValidRange call ToString() on the edit value inside the Numeric mask branch, so a null value crashes. I'll guard both with a null check so an empty field passes. In the existing range test, I'll enter the edit, set the text to empty and leave. It should end with EditValue equal to DBNull.Value and IsValdid() returning null. That pins down that clearing is accepted and no range message appears.

For the start footer, the constructor stores GetBool(ShowStartFooter) straight into _collapsed, so the meaning is inverted. Negating it fixes this, and the footer test has to be reordered to match. The default now starts expanded at 110 with the logo visible and ImageIndex 1. Clicking collapse gives 30. A fresh control with ShowStartFooter false should lay out at 30.

I'll also add a history test. Entering "1.4404", "C45" and then "1.4404" again, saving, and loading into a second box should give exactly "1.4404" then "C45". In the shared test form, the Button goes inside the panel next to Label and ImageCombo instead of at top level, probably so nested controls get covered.